The item data manager's suit paint checks refer to the permanent paint time type by a name that no longer matches the one the protocol's paint time type now uses, and other files spell the same values differently. The code must build against the current definitions, and permanent paints must still count as owned.

In ItemDataManager, two loops walk user_carinfo.m_PaintInfo.elems and test whether an element has the permanent time type and a paint_idx equal to paint_cfginfo.ID. The first leads to the use prompt through a ShowUIInfo; the second returns true. Both compare against ECarPaintTimeType.ECarPaintTimePermanent. UICarpaintItem used yet other spellings, timeAval and always, for the same enum. The members are now named eCarPaintType_Forever and eCarPaintTimeType_Time, so every old reference has to move to those names. Adding aliases to the enum would keep three spellings for one value alive, so I rename at each use site instead.

The conditions and the paint_idx match stay the same; only the enum member changes. I still need to search the project for any remaining uses of the old names. A test should check that a car owning a permanent paint with the matching ID still gets the use prompt and the true result, and that a timed paint does not.